Several loops across the codebase first copy a collection into a single-use local variable and then iterate over that local. The `GameEventHunterGroup` setup that fills the arriving-character list is one of them. These temporaries add noise without meaning. The loops should iterate the source directly, with behaviour unchanged, so the code reads cleanly.

When `m_oCharacterGroup.m_oCharacterArriving` is empty, `GameEventHunterGroup` fetches every `GameEventGroupCharacterPos` under itself with `GetComponentsInChildren`. It stores the result in a local named `componentsInChildren`. It then loops over that local, recording each child's `transform.localPosition` into `m_oArriving.m_vPositionInGroup` and adding `m_oArriving` to the list. The local is used only once, and its name is generic.

I'll put the `GetComponentsInChildren` call directly in the `foreach` header. A `foreach` evaluates its source expression once, so the children are still fetched a single time, and the loop body and order are untouched. The empty-list guard still stops the list being filled twice.

The same single-use-temporary pattern appears in `GameEventManager`, `TaskManager`, `ObjectOnMapFuncEnergy` and `ObjectOnMapSubMenuSubPriority`, so those get the same treatment for consistency. A test only needs to confirm that the arriving list holds the same entries and positions as before.